The camera zoom code in the pause menu is cluttered. In both the place that applies the saved zoom level and the place that cycles it, each branch declares a throwaway int, assigns it 250, 300 or 350, and then copies it into the camera position's y. That makes six near-identical blocks harder to read and to check against the "Yakin 250, Orta 300, Uzak 350" mapping noted in the comment. I want these blocks simplified so the height for each level is readable at a glance, with no change in behaviour.

Right now each branch keyed on yakinlikSeviyesi ("Yakin", "Orta", "Uzak") declares a local int (y, y1, y2), assigns it a literal, reads camGO.transform.position into a Vector3, sets the vector's y from that int, and writes the vector back. This happens once where the saved level is applied to the camera and again in the cycling code. There, each branch sets the next level's height and updates SaveManager's yakinlikSeviyesi: Yakin goes to Orta at 300, Orta to Uzak at 350, Uzak to Yakin at 250. The temporary ints exist only to hold a constant, so the actual height hides three lines above where it is used.

The smallest fix is to assign the literal straight to the vector's y and drop the locals. An int literal converts implicitly to float, as the int variable already did, so the stored value is the same. I could go further and pull a helper that takes a height, or a lookup from level name to height. That would shrink the duplication, but it is a bigger structural change. It also raises the question of where the mapping should live relative to SaveManager, which I would rather not open here. For now I keep the Vector3 copy-modify-write pattern. That is the pattern needed because transform.position returns a struct copy. I also keep the per-branch variable names, the string comparisons and the SaveManager assignments exactly as they are.

There are no new edge cases. An unrecognised level string still matches no branch and leaves the camera alone. A quick check should pin down that applying each saved level yields heights 250, 300 and 350, and that cycling from Yakin, Orta and Uzak produces 300, 350 and 250 with the matching next level stored.